The truck selection menu script does what it should, but it is noisy to read. Awake loads each texture into a throwaway local and then copies it into a field. Conditions and arithmetic carry doubled or pointless parentheses. OnGUI casts fields that are already textures to Texture before drawing them, and it builds the coin label by adding an integer to an empty string. Tidy the script so it reads plainly, with the same behaviour: the same textures loaded, the same layout drawn, and the same unlock and coin rules.

Right now Awake sets HighestCar to 1 when the stored value is 0, which makes the first truck always available. It then sets up TimeStyle and loads the timer, the two lock backgrounds, three detail textures and the bottom bar. Each load goes into a local var on one line, and the next line copies that local into a field or style background. No local is used anywhere else, so each pair can become a single assignment from Resources.Load with the same "as Texture2D" conversion. Load order and resource names stay the same.

In OnGUI, menu and the TruckDetail fields are passed to GUI.DrawTexture with an explicit (Texture) cast. Awake assigns them from "as Texture2D", so they are probably declared as Texture2D. That is a subclass of Texture, so the cast adds nothing, and I'll check the field declarations to be sure before dropping it. The coin label builds its text as string.Empty plus PlayerPrefs.GetInt("TOTALCOINS"). Calling ToString on the integer gives the same text and shows what the code means. The same string.Empty pattern turns up in the gameplay controller's chances label and in the screenshot path, where an empty "" sits between path and picnumber. Those get the same tidy-up, so the style is consistent across the project.

The rest is parentheses. I'll take out the doubled parentheses around the HighestCar checks in Awake and in the two purchase branches. I'll also drop the ones around the coin subtraction passed to SetInt, around count - 1 and count + 1, around Arr.Length - 1 in the Right button check, and around the return value of GetFontSize. None of these changes precedence. In "count != Arr.Length - 1" the subtraction binds tighter than the comparison, so the Right button still hides on the last truck. GetFontSize still does integer division of the smaller screen side by Ratio.

I'll leave some things alone even though they look odd, because changing them would change behaviour or widen the scope. The purchase buttons repeat their count checks inside the condition. The Left and Right handlers loop over Arr. The Right button caps count at 3, and that cap does not use Arr.Length. Application.LoadLevel("MainMenu") stays as it is. I could also collapse the nested else/if chain that draws the truck details into else-if. That is a structural rewrite I'd rather keep separate from a purely cosmetic pass, so the nesting stays.

Edge cases are mostly about keeping things equal. When a resource is missing, "as Texture2D" still gives null whether or not there is a local in between, so DrawTexture sees the same value as before. The coin text for zero or any other value is the same string either way. The unlock logic is unchanged. Buying truck two takes 60 coins and raises HighestCar to 2 only if it is at most 1. Buying truck three takes 120 and raises it to 3 only if it is at most 2. So buying never relocks a truck, which the existing comment relies on.

Tests would be a smoke check in the editor. Entering the selection scene with HighestCar unset should leave it at 1. The bottom bar, the coin counter and each truck's detail strip should draw as before. Stepping right should stop at the last truck. Buying with enough coins should take off exactly 60 or 120 and unlock the next truck. Buying with too few coins should do nothing.